GetPosRoomStatus, the method that builds room status for the POS room board, is hard to follow. Its local variables are named sql, sql1, sql2, sql3, strSql2, dataset1–3 and dt1–dt3. A reader has to trace each query to learn which table holds room types, which holds the business (shop) period and which holds reservation orders. That makes the matching logic error-prone to maintain. The locals should have names that say what they hold. The queries, parameters, filtering and the returned room status list must stay exactly the same.

GetPosRoomStatus runs four queries. First it reads room types (FID, FNAME) for the organization into dt3. Then it builds a filter string, sql2, plus roomParams for optional room type and room name, and appends it to the main room query, whose table becomes dt. Next it reads the shop period into dataset2/dt2, and uses BEGINTIME and ENDTIME from that row to build shopPeriodStr. Last, sql1 loads reservation orders into dt1. The loop over dt uses dt1.Select to set RoomState and to find the given orderid. The final loop groups rooms under each dt3 row by comparing FID to FRoomTypeInfo.

The problem is only readability. The numbered names carry no meaning, and they don't even line up: sql2 is a WHERE fragment, not a query, while strSql2 is the period query. I plan to rename by role. sql3 becomes roomTypeSql, dataset3 becomes roomTypeSet and dt3 becomes roomTypes. sql2 becomes roomFilter. strSql2, dataset2 and dt2 become shopPeriodSql, shopPeriodSet and shopPeriods. sql1, dataset1 and dt1 become orderSql, orderSet and reservationOrders.

I'm leaving sql, dataset and dt alone, even though they are generic too. dt is used in many places across the loops, so renaming it would spread the change far wider for little gain. The main query is also clearly the "room" data by context and by its comment. I'm also keeping BEGINTIME/ENDTIME, the roomParams list and the SQL text itself untouched. An alternative would be to pull each query into a helper method. That would change structure as well as names and make it harder to confirm nothing behaves differently, so a pure rename is the safer step now.

The rename has to be complete. Every reference to dt1 must change, including both Select calls, the status lookup and the orderid lookup. Every dt3 reference in the final grouping loop must change, including the Convert.ToInt32 comparison. The interpolation placeholder inside the main sql must become {roomFilter}. Leaving any old name behind would fail to compile, so the compiler catches misses. One real hazard is a new name shadowing or colliding with something already in scope. None of the chosen names (roomTypes, reservationOrders, shopPeriods, and so on) match existing locals in the parts of the method I can see, though I should check the unseen middle section too. The lowercase `roomtype` local inside the loop sits next to the `roomType` parameter. Both already exist and are untouched, so nothing there changes.

Since the method is private and nothing outside it refers to these locals, no other file needs changes. The generated SQL strings are identical character for character except for C# identifiers, which never reach the database.

A test should pin down the method's behaviour before and after. For a fixed org, date, shop period and optional roomType/roomName, it should check the same set of room types and the same rooms under each, with the same RoomState values. That includes the branch where orderid is non-empty and matches a reservation, and the branch where the shop period query returns no rows, leaving shopPeriodStr empty. A comparison against a captured result from before the rename would be enough.